The data values dialog's code is hard to read. In the grid setup, the resource manager that supplies the style information for the two lists has an opaque name, `c2`. In the button-state logic, the selected group or value sits in a variable called `tAS`, and the Add button's enabled test is written as a negated equality. None of this is wrong, but each reader has to decode it first. I want these spots to read plainly, with meaningful names and a direct condition. The dialog must behave exactly as it does today: same styles and same button enabling.

Right now the form's initialization builds a `ComponentResourceManager` for `DataValuesDialog` and stores it in `c2`. It then uses that object to load `leftlist.StyleInfo` and `rightlist.StyleInfo`. Further down, the button-state method sets `addBtn.Enabled` to `!(leftlist.RowSel == -1)`. It also keeps the result of `getSelectedGroupOrValue(selection)` in `tAS`, which only drives `renameBtn.Enabled`. The code works, but the names tell the reader nothing, and the double negative costs a moment of thought for no benefit.

I'll rename `c2` to `resources`. That is probably the name the forms designer would produce itself, so the setup code looks familiar and is less likely to clash if the designer touches it again. Both `GetObject` calls need updating, and the resource keys and the `typeof(DataValuesDialog)` argument stay exactly as they are. Nothing else in the class seems to depend on `c2`, though a quick search should confirm that before I rename it. I'll rename `tAS` to `selItem`, because it holds whatever item is selected. For the Add button, `leftlist.RowSel != -1` is logically identical to the negated form for an integer row index, including the -1 "no selection" value. The alternative would be to leave the logic alone and add a comment, but that keeps the noise and only explains it.

The same tidy-up touches nearby code in other files. The `getProperty1` pass-through wrapper goes away, and its callers call `getProperty` directly with the same arguments. A dialog callback is also renamed there, and its body stays the same. Since the intent is purely cosmetic, a check should confirm that both grids still load their stored styles. It should also confirm that Add is enabled exactly when the left list has a selected row, and that Rename is enabled only when a group or value is selected.